Saved window placement comes back wrong in two cases. A window restored on a screen whose taskbar sits at the top or left reappears shifted by the taskbar's size. A window that is minimized when its placement is saved loses its proper restore position. Restoring should put windows back exactly where they were.

Right now the code takes the WINDOWPLACEMENT from GetWindowPlacement. Whenever showCmd is not SW_MAXIMIZE, it overwrites normalPosition with the rectangle from GetWindowRect. GetWindowRect gives screen coordinates, but the normal position in WINDOWPLACEMENT is in workspace coordinates, which are measured from the working area rather than the monitor bounds. When a taskbar takes space at the top or left, the two differ by that amount, so every save-and-restore cycle moves the window. Also, a minimized window's live rectangle is its iconic position, not its restore position, so overwriting it in that state is wrong.

I'll exclude SW_SHOWMINIMIZED as well, so the stored normalPosition is kept for minimized windows. For the other states I'll use Screen.FromHandle to find the window's monitor and subtract the WorkingArea-to-Bounds offset from every edge. This assumes a RECT constructor that takes left, top, right and bottom, which I still need to check. A test should save and restore a window with a top or left taskbar and check the position is unchanged, and do the same for a minimized window.